The shared enums this plugin depends on have had members renamed: the print-job result, the print/send call types, the window call modes and the grid appearances. The person plugin still uses the old member names, so it no longer builds against the updated main window and helpers. Every use needs to point at the new names with the same meaning. A cancelled print still reports a user abort, each print/export/e-mail call type still gives the same configuration id, and copying a transaction or correspondence still opens a new copy of the selected entry.

In this file, the cancel path of the print routine disposes VEE and returns KitPrintJobResult.AbortedOperation. That branch is the user backing out, so the result should be the member that now stands for a user abort. The PerfString switch maps four CallType_PrintSend values to "Print", "PrintAsPDF", "PrintAsEXCEL" and "SendAsEMail". The variable starts at "Print", so that is also what any unmatched value gets. The copy command then builds a creationId from that string and calls CmdNewEditRemote_FromGrid with CallMode.NewCopy for both the Vorgang grid and the Korrespondenz grid. None of these old member names exist any more.

The cause is purely the renaming in the shared types. I could ask for obsolete aliases in the enums to keep old names compiling. But the sibling files are already moving every call site, for example EditFixed to Edit_NoResult, the copy menu entries to FromExistingNew_NoResult, and Blue/BlueDetail to MasterReadOnly/DetailReadOnly. Aliases would only leave two vocabularies around. So I map each old member to its new counterpart one for one.

The risk is in the switch. A wrong or missing mapping still compiles, but it falls through to the "Print" default and silently gives the wrong creationId. So I pair the cases carefully. The distinct-list print maps to Print_Detail_Distinct, the PDF and Excel variants map to their AsPDF and AsEXCEL forms, and the special e-mail send maps to Send_Detail_DistinctAsEMail. The copy mode should match what the context menu's "als Kopie" entries now use, FromExistingNew_NoResult. The name says "NoResult", but this code still relies on key > 0 to detect a created entry. I probably need to check that CmdNewEditRemote_FromGrid still returns a positive key in that mode. Other call sites, such as the remaining grid layouts and settings keys, are handled in their own files. Further uses elsewhere in the project still need a search.

A test should pin down four things. Each print call type must yield its PerfString and therefore an unchanged creationId. Cancelling the print dialog must return the user-abort result. The copy action must pass the copy call mode for both grids. A created copy must still take the key > 0 branch.